The menu tests pass even when a player could never reach what they test. Many of them send a message straight to MM_Manager or call Game_Manager, for example to show profiles, pick or delete a profile, answer the delete prompt, or go back to the menu. A hidden, covered or mis-wired button therefore goes unnoticed. Every step in these tests should be a tap that a finger could make on a button that is visible and reachable at that moment, in the order a player would make them. A test should fail when such a tap cannot land.

Right now the shared Tap helper takes a target and an optional message and passes both to Program.Tap. It ignores what comes back and then advances a frame. In this file that lets a test call Tap("MM_Manager", "ShowProfilesMenu"), "SpawnGameManagerProfile2", "DeleteProfile1", "Yes" and "No". Those calls run MM_Manager's handlers directly. They say nothing about whether a Profiles button, a Profile02 button or a delete prompt's Yes/No button is on screen. BackFromALevel goes further and calls Game_Manager.BackToMenu itself. The music, SFX and DeleteAllData taps assume those buttons can be pressed as soon as the menu loads.

The cause is that the helper sends a message instead of touching the screen, and that it accepts a tap that lands on nothing. I am changing Tap to take only a target and to assert that Program.Tap returns true, with "tap " plus the target name as the failure text. Since Program.Tap reports whether a finger reached the button, any unreachable step now fails right where it happens. I considered keeping the message form and checking the target's activeSelf first, but that still skips colliders, panels that cover the button and animations, so I'm not doing that. Where a test needs to show that something cannot be reached, it calls Program.Tap directly and asserts false.

In this file every test has to follow the path a player actually takes. The Profiles button only shows after Settings has been opened and closed, so I'm adding a small helper that taps SettingsButton, SettingsBack and ProfilesButton. The profile tests use it before tapping Profile02, DeleteProfile01 or DeleteProfile02, and the prompt is answered with DeleteYes and DeleteNo. In the first test the profile screen has already closed after a switch, so it has to be reopened before Profile02 is tapped again. In the No case the test already asserts that selectProfile is active again, so Profile02 can be tapped without reopening. The music, SFX and DeleteAllData controls sit behind SettingsButton. The level grid and DarkModeButton are on the map, which opens with ButtonPlay, and I wait a second for the map to slide in. BackFromALevel now goes through FirstLevel, waits, taps PauseButton, waits for the pause menu and taps ButtonLevelSelect. After that it checks that LevelSelectMenu sits at the origin.

ALockedLevelStaysShut gains a check on the start screen. Level_0101 must not be tappable there before Play is pressed, which confirms the grid really is hidden until the map opens. After ButtonPlay it still taps Level_0102 and expects the scene to stay on 02_Start.

Other files depend on the same helper, so they have to change with it. FirstLevel in the base class now taps ButtonPlay before Level_0101. The store tests lose their message taps in favour of a Shop path through the map, Settings before redeeming a code, and the restart buttons. The pause tests check reachability with Program.Tap. Scene setup has to give every button a collider and put the shop off-screen until its animation plays, or the new assertions fail for reasons that have nothing to do with the flows being tested. Names such as SettingsBack, ProfilesButton, DeleteProfile01, DeleteYes and ButtonLevelSelect have to exist in the built scenes, and I still need to check that.

What the tests should pin down is the reachable sequence itself. Each profile, delete and settings action must succeed only through its visible button. The level grid must refuse taps before Play. Leaving a level must work through pause and level select and land the menu on the map with its music. The existing assertions on skulls, stars and mute state stay the same, so the behaviour checked at the end of each test is unchanged. Only the way the test gets there changes.